Each mine in the mine window has a pop-out menu whose upgrade and collect buttons go through the window's component four transforms up. Today MoveTest asks for the wrong component type there, so the lookup finds nothing and the menu's actions do nothing. They should work again.

MoveTest keeps a field typed HRSceneCampNewResWndComponent. In its setup it looks up that component on the object four parents above itself, and every button action of the mine's menu goes through that reference. The other changes open the mine window through CampResWnd, and its component there is HRSceneCampResWndComponent. The test even drives wnd.mCampResWndCmp as that type. So the GetComponent lookup for the "New" type probably returns null on the live hierarchy, and the upgrade and collect actions stop there.

I only change the field's type and the type in the lookup, both to HRSceneCampResWndComponent. I keep the field's name so the rest of MoveTest needs no edits. I still need to check that the methods MoveTest calls on it exist on HRSceneCampResWndComponent with the same signatures. The four-parent depth is assumed and stays as it is. A test should tap the mine button, open a mine's pop-out menu, and confirm that upgrade and collect reach NGAckMineLevelUp and NGAckMineHarvest.